In GameTests, the check after loading "cityZombi_1_13" looks up the GameFinishPanel under "Canvas" twice in one assertion. That is noisy and inconsistent with the rest of the test, which reuses a `finish` variable. The test should read cleanly and behave exactly the same.

Earlier in this test, the panel is fetched into `finish` and that variable carries the asserts for level count, panel visibility, open-level text, headshot text and `_gameControl.levelTur`. After `Load ("cityZombi_1_13")`, though, the tuple assertion calls `Find<GameFinishPanel> ("Canvas")` once for `levelCountTxt.text` and again for `levelPanel.activeSelf`. The old `finish` points at the panel from the scene loaded before, which is probably why it wasn't reused. Looking it up twice does the search twice and makes a long line that is hard to read.

I'll reassign `finish` right after the load and assert on it, expecting ("14", false) as before. Reassigning, instead of reusing the old reference, keeps the assertion on the panel in the newly loaded scene. I'm leaving the later single-use `Find` after "cityZombi_1_4" alone, since nothing repeats there. Nothing outside this test depends on it, and the expected values stay the same.